Two spots in the main form's code use clumsy, roundabout setup. The login-polling thread goes through a throwaway delegate variable, and the synthetic mouse-event argument for UpdateTab assigns a button value twice. Both should read directly, with behaviour left exactly as it is.

Right now the startup path declares a ThreadStart local just to hold UserIsLogin, then hands it to the Thread constructor. After that it marks the thread as a background thread and probably starts it. The click handler that navigates wbRight does something similar: it sets a MouseButtons local to None, immediately overwrites it with Left, and only then builds the MouseEventArgs for UpdateTab. Neither intermediate value is read anywhere else, so both are noise.

I'll pass UserIsLogin straight to new Thread, since the method-group conversion still resolves to ThreadStart as long as UserIsLogin has no parameters. That needs a look to rule out an ambiguity with ParameterizedThreadStart. I'll also construct MouseEventArgs with MouseButtons.Left inline. The IsBackground setting and the zero clicks, position and delta stay untouched. There is no behaviour change to test beyond confirming that the login poller still runs in the background and that UpdateTab still sees a left-button event.